The tab-nav renderer keeps its own copy of the recursive code that builds the nested ul/li markup for tab panes. That code is nearly identical to the list builder in the tab section renderer. Any fix or tweak to one, such as dropdown classes, carets or active state, has to be repeated in the other, and the two can drift apart. The tab-nav output should come from the same list-building logic as the tab section, so both always produce the same markup.

Right now TabPaneList in this renderer filters TabNav.TabPanes by ParentTabPane and recurses into itself. It emits "nav nav-tabs" for the top level and "dropdown-menu" below it. It adds "active" and "dropdown" classes, sets data-toggle to "dropdown" or "tab", and appends a caret when the Caret option is set. The TabSection renderer has its own private TabPaneList with the same shape, except that it reads Tab.TabPanes. The only real difference is where the pane list comes from, so the duplication exists only because each copy reaches into its own model.

I'll make TabSection's version internal static and pass it the pane list explicitly, threading that list through the recursion. TabSection's StartHtml then calls it with Tab.TabPanes, and here TabPaneList just delegates with TabNav.TabPanes. I keep the private wrapper so call sites in this class stay the same. The static signature takes List<TabPane>, so TabNav.TabPanes probably needs to be that type or convertible to it, which I should confirm. Both copies check the Active flag separately when building the class, so "dropdown" may have a leading space, and the shared version should keep that. Tests should render a nav with an active pane, a dropdown pane with a caret and child panes. They should check the output byte for byte against what this class produced before, including the nested "dropdown-menu" ul and the absence of an empty ul for leaf panes.